The fuzzy membership class is cluttered with explicit `(double)` casts on every numeric literal. This happens in the default constructor's zero initialisation and throughout the banded membership calculation. The casts add nothing, because the literals are already doubles or convert implicitly. They make the slicing logic harder to read and review. Please strip this noise so the initialisation and membership assignments read as plain numbers. Behaviour must stay exactly the same: the same defaults and the same membership value for every input.

The default constructor of `FuzzyBasic` sets `Minimum`, `Maximum`, `Number`, `dMembership` and `ID` to `(double) 0` and `Name` to an empty string. The membership routine works out a midpoint, quarter marks and eighth marks from `Minimum` and `Maximum`. It then assigns `Membership` a fixed value such as `(double) 0.75` or `(double) 1.37`, depending on where `Number` falls. Every one of those literals carries a cast. That makes each line longer and hides the actual numbers inside a deeply nested if/else ladder.

The casts do nothing at runtime. A literal like `0.50` or `1.87` is already a `double` in C#. An integer literal such as `0` or `1` converts implicitly to `double` when assigned to a `double` property. The code compiles today with `(double) 0` assigned to those five members. That means none of them can be an `int` or a `float`, since a double-to-float assignment would not compile without a narrowing cast. So dropping the cast cannot change which overload or conversion applies. Still, I want to glance at the declarations to confirm they are plain `double` and that no setter has an unusual parameter type.

I am keeping this purely cosmetic. The cutoffs, the slice arithmetic and the order of assignments in the constructor all stay as they are. The comment about `Maximum` being zeroed before `Number`, so that `SetMembership` returns early and `Membership` stays at zero, stays true. I am not reordering anything, and I am not adding `0.0`-style suffixes either. Bare `0` and `1` read fine and are unambiguous for a `double` target. The membership values themselves, including the ones above 1 on the upper half of the range, are not touched here. Any question about those numbers belongs to a separate change that can be reviewed on its own.

On edge cases, the only place a literal's type could matter is equality comparison, and the comparisons against `midpoint`, `quarterMark` and `eighthMark` use computed doubles, not the literals. The boundary check `Number > Maximum || Number <= Minimum` is unchanged. No other file needs editing, because the public surface and the values produced are identical.

A test should pin down that a default-constructed instance reports zero for each numeric member, an empty `Name`, and zero membership. It should also take one range, say 0 to 8, and check `Number` at the midpoint, at each quarter and eighth mark, and at points between them on both sides. The expected membership values are the ones the ladder assigns now: 1, 0.50, 0.75, 0.87, 0.63, 0.25, 0.37, 0.12 on the lower side, and 1.50, 1.75, 1.87, 1.63, 1.25, 1.37, 1.12 on the upper side. The test should also confirm that values at or below `Minimum` and above `Maximum` give 0. If those assertions pass before and after, the cleanup is confirmed as behaviour-neutral.